When location permission is denied, or the location service fails, the app can break. The failed request is not handled. The Google Maps button, tapped before any fix exists, hands the launcher the not-found text and fails. The app should carry on showing "lokation ikke fundet". Fixes stored without a new request should use dots as decimal separators, whatever the phone's culture.

Right now GetCurrentLocation has only a finally block, so an exception from the location request escapes to the caller; only the flag gets reset. OnGoogleMaps awaits Launcher.OpenAsync on mapLocation. Before the first fix, mapLocation is still the not-found text, and the launcher refuses it. That failure goes unhandled too. I'll catch the failure inside GetCurrentLocation itself, so the previous fix stays and finally still runs. Guarding every caller would be worse. I'll wrap the launch in a try/catch and ignore the failure. Separately, the previous fix is written with the current culture's ToString, which could give commas in the link. I'll use the invariant culture there.

The tests should cover several cases. A denied-location start, where "SOS" leaves "lokation ikke fundet" on screen and the app keeps going. A Google tap before any fix, which prints no "launcher:". A cancelled second request, which keeps the unrounded fix with dots in the clipboard text. The shared start helper needs a location-denied option.